When a film page sends the user to KinoPoisk or IMDb to look up a title, the film name goes into the search query unescaped. A name containing characters like '&' or '#' gets its query cut short, so the site searches for the wrong thing. The full title should always reach the search intact.

Right now the handlers for the KinoPoisk and IMDb links build the address by concatenating the raw nameFilm onto the query prefix and passing it to Launcher.OpenAsync. A title with '&' starts a new parameter, '#' starts a fragment, and spaces and Cyrillic are left to whatever the Uri constructor does. The fix is to wrap nameFilm in Uri.EscapeDataString in both branches. I prefer that over HttpUtility.UrlEncode because it encodes in UTF-8, and these two sites are being reached with UTF-8 elsewhere. The search page keeps its Windows-1251 encoding only for kinonews.

The test for the "Тихая гавань" case currently expects the raw name in both opened links. It needs to expect Uri.EscapeDataString of the name instead, so the space and Cyrillic characters come out percent-encoded. A case with '&' in the title would also be worth pinning down.